The EPA config, group-config and macro strings for the beamforming mic filter block get their sub-block number from the shared Common.Constants.SubBlockNumber enum. Several other protocol blocks similarly depend on shared enums for their component, sub-block and parameter numbers. Those numbers are part of the wire format. A rename, reorder or removal in a shared enum can silently change what goes to the device, or break the build. The mic filter block should write its sub-block number as a fixed value, with the strings it produces staying exactly as they are today.

Today the mic filter class builds its strings from the value (ushort)Common.Constants.SubBlockNumber.MIC_FILTER. GetEPAConfigString(ref string) puts that value and ID into a prefix. The two-argument overload then writes seven lines, for parameters 1 through 7 (TYPE, FCY, GAIN, SLOPE, SFT, BW, ENABLE). Each line repeats the sub-block number after the prefix, so a line reads sub-block, ID, sub-block, parameter, value. GetEPAGroupConfigString overwrites configString with the sub-block number and ID and no trailing comma. The macro-string switch under BlockMigration matches the incoming subBlockNumber against the same enum member cast to uint, and only parameter numbers 1..7 fill macrostring.

The problem is coupling. The number that reaches the device depends on where MIC_FILTER sits in a shared enum that this class does not own. Other blocks are being handled the same way: the RxLEVEL block's IL8RMR sub-block becomes 7, the Bluetooth EXP component becomes 9, and the VoIP SYSTEM parameters become 10 through 19. So the aim is one consistent rule: protocol numbers are written in place as literals.

I want the number fixed at 0 for this block, so I replace every use of MIC_FILTER in the file with (ushort)0, or (uint)0 in the case label. The casts stay, so formatting in the interpolated strings behaves as before. I considered a private const in the class. The sibling files use bare casted literals, though, and matching them keeps the generated code uniform. I also considered leaving the enum and adding a comment. That would not remove the dependency, which is the point.

The key risk is a changed value. Before I commit, I need to confirm that Common.Constants.SubBlockNumber.MIC_FILTER evaluates to 0 today. If it does not, this change shifts the output instead of freezing it, and I would use the enum's real value. I also need to check the switch that holds case (uint)0. If any other case label in that switch already resolves to 0, the compiler rejects a duplicate. A label that only happened to differ through the enum would now clash. The doubled sub-block number in each config line looks odd, but it is current behaviour and I leave the format alone.

Elsewhere, I should check whether anything still references MIC_FILTER, for example derived classes overriding these virtual methods or parsers reading the strings back. If not, the enum member may become dead, but removing it belongs to a separate decision. The other converted blocks need the same check of each enum value against its new literal.

A test should pin the exact text. For a known ID and known field values, GetEPAConfigString(ref string) must produce seven lines starting with "0,{ID},0," followed by parameters 1 to 7 and "\r\n". GetEPAGroupConfigString must produce "0,{ID}". The macro path should fill macrostring for sub-block 0 with parameters 1 through 7, and leave it empty for parameter 0 or 8. Comparing against strings captured before the change would show whether the wire output is unchanged.